Hidden connection settings such as UseSQLFiltering or IncludeDisabledTables, when given through the "Other" connection property, are currently ignored. Only top-level settings reach the operations. Users need these name=value pairs inside Other to take effect like ordinary connection properties.

Right now the HBaseConnection constructor copies each setting into properties, with spaces stripped from the key. So "Page Size" becomes PageSize. That is all it does: "Other" ends up stored as one opaque string, and anything that looks up UseSQLFiltering or IncludeDisabledTables by name finds nothing. I want the Other value parsed once, right there, so that every later lookup through properties sees those names directly. The alternative is teaching each consumer to dig into Other, which would spread the parsing around.

I'll split Other on both ';' and newline, drop empty entries, and split each pair at its first '='. That keeps any later '=' in the value. I'll trim both sides. Pairs with no '=', or with '=' at position 0, are skipped. A missing Other becomes an empty string through ValueHelper.GetString. Entries from Other are written after the top-level settings, so they override a top-level key of the same name. A test should set Other to something like "UseSQLFiltering=false;IncludeDisabledTables=true" and check that GetConnectionProperty returns each value, trimmed.